If the launcher has already closed by the time the updater starts, the updater fails instead of running the downloaded installer, so the update never gets applied. The updater should go ahead and run the installer whether or not the launcher is still running.

The updater receives a process id and an installer path. It looks the launcher up with Process.GetProcessById and waits for it to exit, then starts the installer. When that pid no longer belongs to a running process, GetProcessById throws ArgumentException. The updater dies before reaching Process.Start, so a launcher that quits fast enough leaves the update uninstalled. The fix in the updater is to wrap the lookup and wait in a try that catches ArgumentException and treats it as "already exited". I catch only that exception and do not check process existence first, because such a check would still race with the exit.

The test should cover this path. I start a trivial process with "true", wait for it to finish, and keep its id. I then run the updater against a copy of the stub TrainDriver2.exe as the installer. The updater has to exit within 10000 ms. The stub's arguments.txt has to exist, which shows the installer ran, and the installer file has to be gone afterwards. The pid could in theory be reused by another process, but that is unlikely within the test's short window.